The room-spawning methods in the Generator script each store the instantiated room in a local variable that is never read afterwards. This causes unused-variable warnings and makes readers wonder whether something was meant to happen with the room. The spawning behaviour should stay exactly the same, but the code should stop declaring values it never uses. This fits a wider pass over the project to remove redundant code.

In SpawnRoomDown's tail and in SpawnRoomUp, SpawnRoomRight and SpawnRoomLeft, the code picks a random index into the matching roomTemplates array and calls Instantiate with the chosen prefab, the computed position and Quaternion.identity. The result goes into a local GameObject myRoom. Nothing in those methods reads myRoom afterwards. The fix is to keep the Instantiate call as a plain statement. Instantiate still creates the room whether or not the return value is kept, so the spawned rooms, their positions and rotations do not change. I could discard the result into `_`, but simply calling the method reads more naturally. I also do not plan to pull the four near-identical methods into one helper here, because that would be a larger structural change than this cleanup needs.

The odd `if (rand == 5)` branch just reassigns the same position. It is unclear why it exists, and I am leaving it alone because this task is only about the unused locals. Other scripts are getting the same kind of tidying, such as dropping redundant `.gameObject` and `.transform` hops and over-qualified names, so this is one part of that pass. No test should see any difference. At most, a generation smoke test should still produce rooms from each template array.